When a WPF client is started through the Xtras helper, only the business and client service bindings are registered. The technical log service and the client settings are never bound, so WPF windows that rely on them fail to resolve these at startup or at runtime. The client's startup should register both, so hosted WPF clients log and read their settings just as standalone ones do.

Right now InitializeWpfClient calls Factory.Init and ClientFactory.InitBindings, then Initialize(owner), and returns the current UI culture. Nothing in that path binds ITechLogService in the IoC kernel or sets up the client's configuration registry. WPF code that resolves the tech log or reads client settings through the kernel therefore probably has nothing to resolve when it is hosted from here. I plan to bind ITechLogService to TechLogService in singleton scope, so every consumer shares one logger. I also plan to call ClientRegistry.InitBindings. Both go after Factory.Init and before ClientFactory.InitBindings, because client bindings or Initialize may already use logging or settings. I should still check that the standalone WPF startup does not bind ITechLogService a second time in the same kernel, because a duplicate binding could make resolution ambiguous.

The XML summary needs to mention the log and settings bindings. A test should call InitializeWpfClient and then check two things. First, resolving ITechLogService twice gives the same instance. Second, the client registry's settings can be resolved.